The player profile card does not build. Its `Label.Create` calls use named arguments (`size`, `lineSpacing`, `maxWidth`, `anchor`, `overflow`, `outlineOffset`) that the label factory does not accept. Its colour helper calls `ColorExtensions.FromRGBA` with three components, which does not match what the helper takes. Other UI screens have the same kind of mismatch. The card should compile again against the current label and colour APIs. Its labels should look and behave as before: same font sizes, spacing, widths, anchoring, scaling and outlines. The player-name colours should stay fully opaque.

The card builds three labels in its title area and three more in separate helpers: LevelTitle, LevelBody and RatingTitle in the title area, and PlayerName, PrestigePoints and ReputationPoints in the helpers. Every call passes named arguments that are not the label factory's parameter names. The factory takes `fontSize`, `leading`, `width`, `textAnchor`, `overflowX` and `strokeSize`. Other callers need these names too, for example the versus configuration screen and the locked event screen. C# matches named arguments by exact parameter name, so these calls fail to compile rather than quietly doing the wrong thing.

The mapping from old names to new ones is clear from meaning. Font size is `fontSize`. Line spacing is `leading`. Maximum width is `width`. The anchor is `textAnchor`. The horizontal overflow mode is `overflowX`. The outline thickness is `strokeSize`, which takes the `.SX()`-scaled 3.3, 3 or 4.6 values. `alignment`, `font`, `parent`, `position`, `name` and `text` already match, so I leave them alone. I keep every value the same so the layout does not move.

I rename at the call sites rather than add overloads or aliases to `Label`. Those old names are wrong everywhere, and a second set of names would hide the mismatch instead of fixing it. The other screens get the same treatment. I take care there, because some of their wrong names look close to a real parameter with a different meaning. In one screen `leading` there actually belongs under `padding`. So I check each rename against what the value means, not by copying the pattern.

The colour calls have a related problem. `ColorExtensions.FromRGBA` is called with three components for the red and blue name colours, and from the float overload of `SetPlayerNameColor`. It probably has no three-argument form and no default alpha. The accepted form appears to be four ints. I pass 255 explicitly as alpha, so the name label stays fully opaque, as it was meant to be.

For `SetPlayerNameColor(float r, float g, float b)` I cast each component to int. That truncates any fractional part. It is only correct if callers pass whole values on the 0–255 scale. I still need to check the callers. If any pass 0–1 floats, the cast makes nearly every channel zero and the name goes black, so those callers would need changing rather than this line. The red (182, 18, 0) and blue (4, 181, 255) used for too-short and accepted names are already 0–255 ints, so they are unaffected.

Beyond this file, the other screens also call the panel factories, `MoveTo` and the match-outcome enum with stale names. Those fixes are mechanical but need the same care about meaning. A test should check the behaviour, not just the build. The card should create its labels with the expected widths and stroke sizes. The player-name label should be red with alpha 255 when the name is shorter than `Profile.NameMinLength`, and blue with alpha 255 otherwise. The float overload should produce the same colour as the int path for whole-number inputs.